The walker's pathing step in Walker holds its chosen neighbour in a local called `ppp`. The name says nothing about what the variable is. That makes the node-picking loop, the red-walkway check and the final hand-off harder to follow than they should be. The local should have a name that says it is the next node the walker will move to. Behaviour must stay exactly the same. This is part of a wider pass replacing cryptic local names across several scripts.

When the walker gets within 1 unit of its current node on x and z, it picks a neighbour of currentNode. It tries up to 20 random picks and stops at the first one not already in VisitedNodes. On the last try it clears the history, as the existing comment says. It then adds the pick to VisitedNodes and scans every Walkway. If a red walkway joins currentNode and the pick, in either direction, it sets stoppedAtLight and currentWalkway. Finally it makes the pick the new currentNode. Every one of these steps reads or writes `ppp`, and nothing in that name tells a reader it means "the node we are about to walk to".

I'll rename the local to nextNode. That matches the comment above it ("find us the next node") and sits well beside currentNode. Renaming is the whole fix. The loop bounds, the Random.Range call and the walkway condition stay as they are. A bigger cleanup, such as pulling the pick into a helper or caching the FindObjectsOfType call, would mix behaviour risk into what should be a pure readability change. The known edge case stays as the comment describes: a node with no neighbours throws here. I am not touching it in this pass.

Every use of the local must be renamed, or the file won't compile. That means the declaration, the assignment in the loop, the Contains check, the Add call, both sides of the walkway comparison and the final assignment. Since the local is only used inside this block, nothing outside the method should need to change. The existing pathing behaviour is the check: picking, history clearing and stopping at red lights should all work the same after the rename.